The camera control code is cluttered with casts that do nothing, for example converting the HTTP response's status code to Int32 when it is probably already an integer. These make the error-handling paths harder to read and suggest a type conversion that isn't happening. Remove the redundant casts so the code states its types honestly, while keeping behaviour and error codes exactly as they are.

In two places, when the request for mask=start data and the cam_evr request come back without a success status per clsHttp.IsSuccess, the code throws an AdminConsoleException. It builds the code with DeviceCtrl.MakeDllRetCode from a ProcessingOperationRetCodes value and response.StatusCode, and casts both to Int32. The first cast is needed because PROC_CGI_GET_SETDATA_ERROR and PROC_CAMEVR_GET_ERROR are enum members, so I keep it. The cast on StatusCode probably adds nothing if the response type already exposes it as an int. The same cleanup applies to similar calls in the sibling classes, where webRet.StatusCode goes to MakeDllRetCode, byte array elements are cast to byte before WriteByte, and IndexOf results are cast to int.

Before dropping the cast I still need to confirm the declared type of StatusCode and the overloads of MakeDllRetCode. If StatusCode turned out to be an HttpStatusCode enum, removing the cast would either fail to build or pick a different overload, and that would change the error code. This has to stay a pure cleanup with no change in behaviour. A test should fake a non-success response on each path and check that the thrown exception carries the same combined return code as before, built from the status value.